MainForm2 is split across several partial files, and they do not agree on member names. This file drives barcode reading from the serial port through a timer it calls SerialTimer, and it verifies records through RunChecksAsync. The rest of the class knows that timer as RefreshTimer and the verification routine as ValidateItemsAsync, so the form does not compile as one class. The references here should use the names the rest of the class uses, so the form builds again and the reading, pausing and verification paths keep behaving as they do now.

This part of MainForm2 handles barcode intake and record verification. When reading is enabled, it sets the timer interval from BarkodOku and enables the timer. The read handler stops the timer and pulls SerialPort.ReadExisting, and its Finally block restarts the timer and shows the thumbnail again. ToggleRefreshTimer flips the timer's Enabled flag and swaps the icon to match. CheckConnectionAsync and ApplySettings both await RunChecksAsync, passing False and True respectively. All of this refers to SerialTimer and RunChecksAsync. The sibling partial files are already moving to a shared vocabulary: DeleteSelectedItems, ApplyQuantityPrice, ConfirmAndSaveAsync, ValidateBeforeSave. The toggle routine here is already named ToggleRefreshTimer, which suggests the timer is meant to be RefreshTimer. I'm treating the failure as an unresolved-name problem across partials, not a behavioural bug.

One alternative is to declare a SerialTimer field, or a RunChecksAsync wrapper that forwards to the other name. That would leave two names for the same thing, and a second timer would never get its Tick handler wired, so reads would silently stop. Renaming every reference in this file keeps one timer and one validator. I still need to confirm that RefreshTimer is declared somewhere in the class with this read routine attached to its Tick, and that ValidateItemsAsync takes a single Boolean and returns Task(Of Boolean). Otherwise the awaits in CheckConnectionAsync and ApplySettings won't type-check.

The Stop and Start pairing around the port read has to stay intact. The Finally block must still restart the timer after an exception, or reading halts. The Enabled check in the toggle has to refer to the same timer the read path stops and starts, or the icon will show the wrong state. A test should check that an exception during the read still leaves the timer enabled afterwards, and that toggling twice restores the original state and icon. It should also check that ApplySettings shows the "could not be verified" message and exits when validation returns False.